In the sign-clearance check of HillRoad, the locals that hold the nearest path point, its direction and its distance along the road have misleading names. `dist` is actually a position, `mile` is a distance along the road and `out_` is unclear. Please rename them so a reader can follow the clearance logic without misreading it. Behaviour must not change.

Right now the loop takes the path point whose horizontal offset from the zone's position is smallest. It deconstructs that point into `dist`, `dir` and `mile`. `dist` is then used as a point: it is subtracted from `at` and dotted with `dir` to get the signed sideways offset `beside`. `mile` is passed to `RightEdge` to find the verge edge at that spot along the road. `out_` is the vector from the sign to that nearest point, and its magnitude is compared against `Math.Abs(beside) + 0.5f`. Someone reading `dist` would expect a scalar, and `mile` suggests a unit that the code never uses, so the clearance arithmetic is easy to misread.

I'll rename these to `nearest`, `roadDistance` and `toPath` and leave `dir`, `beside` and `wanted` alone. That keeps the order and meaning of the tuple deconstruction, every comparison, the 0.9 m and 5.9 m margins, and the 0.5 m tolerance exactly as they are. The names are method-local, so nothing outside this block needs to change. No new test is needed. Existing tests of sign placement should pass unchanged, and a successful compile confirms that no stale reference to the old names is left.